The filtered query methods in the data access classes take the comparison operator as free text and place it into the SQL between the column name and the value parameter exactly as given. Any string a caller passes ends up in the statement, and a typo or unexpected text only surfaces as a database error, if at all. Callers should be limited to the ordinary comparison operators, including LIKE and NOT LIKE, with case and surrounding spaces tolerated. Anything else should fail with a clear argument error before the query runs.

Today both the plain and the sorted filter methods build their command text by concatenating the table name, the `fieldName` enum's string, whatever `operatorType` holds, and `@value`. The sorted variant also appends an `ORDER BY` on `sortField`. The value itself goes through `DataAccessObject.AddParameter`, and the column and sort names come from enums, so the operator string is the only part taken from the caller unchecked. Some sibling classes even carry comments saying the operator is inserted verbatim and must be valid SQL for that position.

An obvious option is an enum for the operator, like the field and sort parameters. That would change the public signature for every caller passing a string. I prefer a private static helper in each class that checks against a fixed allow-list: `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE`, `NOT LIKE`. It returns the matched text, otherwise it throws `ArgumentException` naming `operatorType`. The sibling data access classes with the same pattern need the same helper and both call sites. Other classes probably need it too and still want a look.

The helper trims and upper-cases with the invariant culture, so " like " becomes "LIKE". A null input becomes an empty string and is rejected. "NOT  LIKE" with two inner spaces, `IN` and `IS` are rejected. Tests should cover each allowed operator, case and whitespace normalisation, and the exception for null, empty and unknown input. The check runs while the command text is built, before `connection.Open()`, so a test can expect the throw without a working database.